A build with an empty additionalClasses setting gets a leaf reference with an empty name. On hosts where Directory.GetFiles joins folder and file with '/', no .ari state file matches the backslash state prefix, so main objects are never found. Empty additional-class entries should be ignored, and state files should be recognized whatever separator GetFiles uses.

In StartBuild, additionalClasses is split on ';' with no options. An empty string, or a stray or doubled ';', yields empty entries, and each becomes an ObjectReference of type Leaf with an empty name. Passing StringSplitOptions.RemoveEmptyEntries drops those and leaves real class names as they are. Entries padded with spaces would still pass, but nothing here says they occur.

In the state scan, fileName is built with backslashes ("..\state\state" plus generator and model). aria.Contains(fileName) therefore fails when the paths coming back from GetFiles carry '/' at the join, and the later Replace(fileName, "") that pulls out mainName depends on the same match. I would rather convert each returned path to backslashes than rewrite the prefix with Path.Combine, because the prefix form is used here for both the match and the strip. Array.ConvertAll keeps this to one line. Tests should pin two things: an empty additionalClasses adds no references, and a '/'-joined .ari path still produces the correct mainName.